Two of the contract UI tests open a contract the same way: they choose "Contracts" from the main window's menu, wait for the list to show the wanted group code, then fake a double-click on the list's grid through reflection. These five lines are copied into each test, for "HT-001" and for "HT-003". That makes the tests hard to read and means any fix has to be made twice. I want "open this contract from the list" to be one short, readable step in each test. The tests should check exactly what they check today.

Both tests follow the same path to a contract. They call Choose(window, "Contracts"), take the single OrderGroupListControl among the MDI children, and await Rows on its "gvMain" view for the "GroupCode" column and the wanted code. Then they dig the DataGridView out of the "gc_Main" GridControl and call the non-public Control.OnDoubleClick on it. Only the code string differs between the two tests. The reflection call is long and easy to get wrong when copied, and a third contract test would copy it again.

I'll move those steps into one private static async helper in the test class. It takes the MainWindow and the group code and returns a Task, because Rows is awaited inside it. Each test then awaits it with its own code. Other test classes are doing the same kind of tidy-up, with small named helpers for a toolbar click, a pick from a grid, or a canvas with a frame and an opening. I'll name this one after the action so the test reads as steps. The helper should stop at the double-click. What each test does next differs. The first takes the OrderGroupDlg with Single straight away. The second waits for it with Until and SingleOrDefault. Folding that wait into the helper would change what the first test asserts, so each test keeps its own follow-up.

Moving the code should not change behaviour. The helper keeps the same Single calls on the list control and on the inner DataGridView, so a second open list or a missing grid still fails loudly, as it does now. Nothing else in the class should need to change. AnswerOK and the other helpers stay as they are, and only the two call sites get shorter. For testing, both contract tests must still pass unchanged: one opens "HT-001" and sees its two orders, the other opens "HT-003" and goes on to the pending-order project. That shows the helper reaches the same dialog as the inline code did.